Creating assemblies from the SmartAssemblies commands (both the manual create and the auto-create that makes one per element) should reliably produce each assembly together with its recorded configuration, views and sheet. Today views and sheets are built on assemblies Revit has not yet committed, which it requires before a new assembly is worked on.

Right now cCreateAssembly and cAutoCreateAssembly run inside the base class's Run(uiApp, doc), which probably wraps them in a transaction. Each one calls AssemblyInstance.Create and then immediately AssemblyViews.Record and AssemblyViews.Create on the new assembly. Revit wants a new assembly committed before views are made from it, so doing everything in one transaction is the problem. I'll add a shared AssemblyViews.Assemble(doc, groups, configuration). It creates every group's assembly in one transaction and commits. Then, in a second transaction, it records the configuration and creates views for each assembly. It returns the assemblies.

Batching all the creates before all the view work means only two transactions, not two per element. Both commands switch to StartExecute(uiApp), leaving the transactions to Assemble, and get doc from ActiveUIDocument. The category comes from each group's first element, so groups must not be empty. cCreateAssembly already returns Cancelled when the selection is empty, and the auto command builds single-element lists. I'd like a test that pins down that views and a sheet exist for each created assembly and that the configuration is recorded on each.